The HCAI module still refers to some queues by alternative names: Submitted, AdjudicationStart, Processing, InvoicesToSubmit, InvoicesToSend, PendingInvoices, Rp and Review. Today these are separate queues that hold no status, so any check against them never matches. As a result, the change-status dialog never offers the HCAI number or the lock, and table lines never offer archive, overwrite reply, sync or submit for the forms that should have them. Each of these names should mean the same queue as its real counterpart, so those actions appear again for delivered, adjudicated and compliant forms.

Right now the HcaiQueue enum declares Submitted, AdjudicationStart, Processing, InvoicesToSubmit, InvoicesToSend, PendingInvoices, Rp and Review as their own members after the real queues. No status maps to them: GetQueue never returns them, and GetStatuses falls through to an empty array for them, which the current test asserts for Processing. Code elsewhere, probably ChangeStatusDialog and HcaiTableLineVm, compares a form's queue against these names. Those comparisons are always false, so the behaviour they guard is dead.

I could rewrite every call site to use the canonical queue names. But the enum already uses aliases for this, for example Delivered and Sent equal SuccessfullyDelivered and Adjudicator equals AdjusterResponse. Making the remaining names aliases fixes every caller at once. Submitted, InvoicesToSubmit and Rp become AdjusterResponse. AdjudicationStart and PendingInvoices become SuccessfullyDelivered. InvoicesToSend becomes ReadyToSubmit. Processing and Review become Drafts. One consequence is that an alias now carries its target's statuses and name. Processing.GetStatuses is no longer empty, and Processing.ToName no longer gives an empty string. So the empty-name check has to use an undefined value such as 99 cast to HcaiQueue. The comment in GetStatuses must now say that the empty array is only for undefined values. Because aliased members share a value, anything that turns a queue back into a name, or uses queues as dictionary keys or in switch cases, probably needs a look for ambiguity or duplicate labels.

The tests should pin down the specific statuses the module acts on. Pending should land in AdjudicationStart and PartiallyApproved in Submitted. NotApproved should land in InvoicesToSubmit, SuccessfullyDelivered in PendingInvoices and HcaiCompliant in InvoicesToSend. Created should land in Processing, Draft in Review and DeemedApproved in Rp. The test should also drop the assertion that Processing has no statuses.